Built-in level events are looked up by a short name such as "X" that means the class TowerDefenseLevelEventX. Lookup fails when that class sits inside a namespace, so those events never get created and the level quietly skips them. Any concrete event class with that prefix should resolve from its short name, whatever namespace it is in. Names with no matching class should still yield nothing.

Today Create builds the string "TowerDefenseLevelEvent" + eventName and passes it to Type.GetType, then tries Type.GetType(eventName) as a fallback. Type.GetType needs a namespace-qualified name and only searches the calling assembly and the core library. So a class such as Foo.TowerDefenseLevelEventX is never found by its short name "X". The null result is then cached in Types, so that name keeps failing for the rest of the run. The fallback also lets an arbitrary full type name through, as long as it is a non-abstract TowerDefenseLevelEventBase. I could prepend guessed namespaces, but that is fragile. Instead I will scan the assembly that defines TowerDefenseLevelEventBase once, lazily. I keep the concrete subclasses whose simple name starts with the prefix and key each one by the rest of its name, using ordinal comparison.

Some edge cases follow from this. Two classes with the same simple name in different namespaces collide. GroupBy keeps the first one, so I should avoid such duplicates rather than rely on the order. The raw-name fallback goes away, so a fully qualified name passed as eventName no longer resolves. Callers that relied on that probably need a look. Only the base class's assembly is scanned, so mod-provided events must still come through the resource table. Tests should pin down four things. A namespaced event resolves. An unknown name returns null. Abstract classes are skipped. A whitespace name returns null.